A singleton merge strategy whose condition compares against a text value, such as keeping only the newest inspection with state "Final" per section, does not work today. The condition's value never reaches the database queries that find and remove duplicates. Text-valued conditions should work like other conditions, so that only the newest matching row survives the merge and non-matching rows stay untouched.

SingletonMergeStrategy adds `_condition.GetConditionString()` to the unique-column comparisons when it builds its CommandWrapper. It does not pass the condition's parameters along with it. In RemoveDuplicatesAsync the reader uses `command.Parameters` from `GetRowsIfMoreThanSingleCommand`, and that command probably carries no values for the condition. A text value bound as a parameter therefore has nothing to bind to. I will pass `_condition.Parameters` into the CommandWrapper and into the `ExecuteReaderAsync` call. I am not rebuilding the command generator to merge parameters. It still needs a look whether `command.Parameters` ever holds anything that `_condition.Parameters` would now drop.

The test needs two projects. Each inserts a 'Final' and a 'Draft' inspection for the same section, with start dates 2020 and 2021. The unique columns are INS_State and INS_Section_FK, the order columns are the start date and time, and the condition is INS_State = 'Final'. Only the newer Final (F1) should survive. Both drafts (D0, D1) should stay because they fall outside the condition. This checks that the text value is bound, and also that the condition limits which rows are deduplicated.